The document-header helper under Veldevo.SageFramework.Bll.I8_01 still uses the older, inconsistent member names of TypeDocument and ProvenanceDocument, such as FactureDirect, Devis, Transfert and AVOIR. The helpers for the other Sage versions are moving to one descriptive naming scheme that spells out the flow, such as FactureVente, BonDeCommandeAchat, VirementDeDepotDepotStock and FactureAvoir. This helper needs to follow the same names so the framework builds against the shared enums. The DO_Regime, DO_Transaction, delivery-date and transfer handling it applies to each kind of document must not change.

This helper builds F_DOCENTETE rows for sales, purchase and stock documents. It casts document.TypeDocument to TypeDocument and branches on the result in several places. A FactureDirect that is not from GECOMAEBOXE or ZCOMMERCIALE is treated as local. Sales switches set DO_Regime and DO_Transaction to 21/11 for quotes, orders, preparations and delivery notes, and to 25/21 for returns and financial credits. Invoices branch on Provenance, where ONLINE and AVOIR share 25/21. The purchase switch uses 11/11 or 25/21. Transfert swaps the depot and tiers inputs. Three adjustment types get a delivery date.

The need is purely about names. The shared enums now use one scheme, which other helpers already use: BonDeLivraisonVente, BonAvoirAchat, MouvementEntreeStock, DemandeAchat, and ProvenanceDocument.FactureAvoir. This file still refers to the old members, so it is out of step with the rest of the solution and probably does not compile. I want each comparison and case label renamed to its counterpart under the new scheme. The regime and transaction numbers stay exactly as they are, and so do the provenance filter, the souche offset and the DO_DateLivrRealisee assignment.

I could add aliases to the enum that keep the old names. I prefer to update the callers instead. Aliases would leave two names for the same value across a codebase that is already confused about which name means what. The other helpers are being updated in place too, so doing the same here keeps one vocabulary.

The mapping needs real care, because it is not always one-to-one. FactureDirect becomes FactureVente, Transfert becomes VirementDeDepotDepotStock, and the purchase quartet maps cleanly. In the sales switch, ArticleCommande has no obvious new member, so it drops out of that case group. The sales-side PreparationCommande would map to PreparationDeCommandeAchat, which is a purchase name inside the sales switch. The same name also sits in the purchase switch of a different method, so the compiler will not catch a mismatch. BonPreparationAjustement would map to PreparationDeLivraisonVente, a sales name in the stock adjustment branch. I am not confident these last three are semantically right. Before I finish I should check them against the enum's numeric values and confirm with whoever owns the enum rename. A wrong pick here silently changes which regime a document gets, or whether it gets a delivery date.

Other code needs the same sweep. The related helpers in the other version folders are being updated in step, and any remaining references to FactureDirect, AVOIR, Transfert or the Ajustement names elsewhere in the solution need a search. Comments that still use the old vocabulary are fine to leave, but a quick read keeps them accurate. In other files, ComparisonOperator.Equal and the TypeSuiviStock names are changing alongside this. This file only touches TypeDocument and ProvenanceDocument.

A test should build headers for one document of each type the switches cover. It should assert DO_Regime and DO_Transaction for each, including FactureVente with LOCAL, ONLINE and FactureAvoir provenance. It should also check that a VirementDeDepotDepotStock puts the depot number in DE_No and the depot id in DO_Tiers, and that only the three adjustment-branch types get the delivery date. Pinning the numeric enum values next to the expected regime would expose any case that now points at a different underlying value.